Several field-attribute lookups in the ValroRen message classes answer under the wrong attribute kind. Per-field element attributes (XmlElementAttribute with unqualified form) are keyed under AttributeEnum.Xml, and the class-level SerializableAttribute is keyed under AttributeEnum.Form. A caller asking for the element attribute or the serializable attribute by the matching kind gets null, and those fields and classes lose their serialization metadata. Each lookup should return the attribute under the kind that names it, consistently across the generated message classes.

Today getFieldAttribute for fields such as 457581, 3252354, 5039355 and 8473729 switches on attributeName. It returns a new XmlElementAttribute with Form set to Unqualified for AttributeEnum.Xml, and an IMWSDataMember for DataMember. The class-level lookup for TMMsg_MediaDetails returns the XmlRootAttribute for XmlRoot, a SerializableAttribute for AttributeEnum.Form, and an IMWSDataContract for DataContract. The keys are mismatched with what they return. The element attribute sits under a generic Xml kind rather than XmlElement, and the serializable attribute sits under Form, which names an XmlElementAttribute property, not a kind of attribute. Anything that queries by XmlElement or Serializable falls through to the default and gets nothing.

The fix is to rekey these cases to AttributeEnum.XmlElement and AttributeEnum.Serializable and leave the returned attribute objects exactly as they are. I could add those keys alongside Xml and Form instead. That would leave two names for one thing and would not match the other message classes, which get the same rename from Xml to XmlElement and from Form to Serializable, including the ApiDataContract getFieldAttribute overrides and their doc comments. Other callers that still pass AttributeEnum.Xml or AttributeEnum.Form probably need a look so they do not start receiving null. The enum itself may still keep those members, which I should check.

A test should ask for each affected field by XmlElement and get an XmlElementAttribute with Unqualified form. Asking by DataMember should still return IMWSDataMember, and an unrelated kind should still return null. At class level, Serializable should yield a SerializableAttribute. XmlRoot should still give the "TMMsg_MediaDetails" root with an empty namespace and IsNullable false.